Pressing Procesar in the main window reads the portal's replies into the history tables, and then nothing happens with them. The declarations and DJAI items stay in history unprocessed. The operations never get the new state, the channel or the other declaration data. Their items never get the expiry dates and quantities. The updater's steps for states and expiries are empty. Wanted: each pending declaration and item moves into the operation of its number, for the user of the query that brought it. Records that fail stay pending, and their error is recorded rather than lost.

Right now ActualizarEstados and ActualizarVencimientos in Actualizador have empty bodies. The parser already fills historialdespachos and historialdespachositems, and each row carries a Procesado flag. The history data classes already have ActualizarEstadoHistorialDespacho(int ID) and ActualizarEstado(int ID) to mark a row done. What they lack is a way to get back the rows that are still pending. So the first piece is a read method on each history data class. It calls a stored procedure for pending rows, oldest first, and maps each DataRow into the model object.

In the declaration mapper, the nullable columns need care. I read strings with "as string" and dates with "as DateTime?", so a DBNull becomes null instead of throwing. The numeric fields FOB, FLETE, SEGURO, TOTAL_BULTOS, PESO_BRUTO and PESO_GUIA use "as float?". That only works if the procedure returns them as real/float4. A double or decimal column would quietly give null, so the procedure's column types still need a look. ID, ConsultaID, Procesado and Tipo are cast directly because they should never be null. The item mapper is different: it uses Convert.ToSingle for Disponible and Declarado, with zero for null.

In the updater, for each pending declaration I look up its ConsultaAFIP to get the UsuarioID. Then I call ActualizarDespacho to get the operation's ID. I insert a state change only when Estado is non-null and the operation has no change with that same ESTADO yet, so running Procesar twice does not duplicate history. Only after that do I mark the row processed. Items follow the same shape through itemDA.Actualizar. The queries carry no company, since ConsultaAFIP.Empresa is never read, so I pass a fixed company 0 and keep it as a named constant with the reason written down.

Failures are per row. I catch the exception and write it to ErrorServicio with the query ID and the history ID or item ID, then leave the row unmarked so a later run retries it. One bad row must not stop the rest. A declaration with no number is the obvious case: ActualizarDespacho should fail for it, and it ends up with an error and stays pending.

The tests should drive Procesar from the main window with a mix of replies: a good declaration, a good DJAI reply, an error reply, a malformed reply, and a declaration with no number. They should check that the good ones leave nothing unprocessed in either history table. The error reply should produce no history rows. The malformed reply should stay pending with one errorservicio row. The numberless declaration should keep its error linked through historialdespachoid and stay pending. They should also confirm the wait form closes afterwards.